Running a parameterised statement through the database wrapper's ExecuteNonQuery or ExecuteScalar forces callers to wrap their SQLiteParameter values in an explicit array. Code such as saving search patterns, which binds several values per insert, gets noisy. Callers should be able to list parameters directly.

Today both methods take a SQLiteParameter[] that defaults to null. Omitting it works, but any call with parameters has to build an array by hand. Making the last argument a params array lets callers pass parameters one after another, and existing calls that pass an array still compile unchanged. Calls with no parameters also still compile. I prefer this to adding overloads, because a single signature avoids ambiguity between variants.

Edge cases: with no arguments the method now receives an empty array rather than null. An explicit null, as Space.CreateTable passes, still arrives as null. The body therefore has to treat both null and zero-length as "no parameters", and I need to check the existing guard does that. ExecuteQuery probably deserves the same look for consistency. Tests should cover a call with no parameters, an explicit null, a single inline parameter and several inline parameters, checking rows affected and scalar results.